The settings store that reads and writes INI values has no test coverage today. A regression in writing, reading with a default, deleting a single key, deleting a whole section, or listing section names would go unnoticed. We need a test that pins down each of these behaviours.

clsApplicationSetting exposes INIWrite, INIRead and INIDelete. INIRead has an overload that takes a default value and an overload that takes only the file path, which returns the section names. INIDelete can remove one key, or a whole section when no key is given. The form tests now read and write this store through Save and Clear, so the class itself should be covered directly. I'll write a test that works against a file in the test's work directory, so it never touches the real settings file.

The test writes keys into two sections, then checks two things: the stored value comes back, and a missing key returns the supplied default. Deleting a key makes the plain read return an empty string. Deleting the Second section leaves only "First" in the section listing. That listing is null-separated, probably because of the underlying profile API, so the expected value is "First" followed by vbNullChar. This also pins the edge case that a section survives once its last key is gone.